The form that drives the shared ribbon no longer compiles against the current shared enums. The focus-state value for a selection of several documents and the "no element type" value of the hierarchy element type have been renamed, and the ribbon code still uses the old names. Please bring this form in line with the current names. The ribbon should keep exactly the behaviour it has today. When one or several documents have focus, the document commands (New, NewWorkflow, Paste, Cut, Copy) are enabled as before. A hierarchy element whose type is undefined is still treated as having no usable type.

This form reacts to the last-focused area in several switch statements. There is one in the focus-change handler that calls DocumentsItemUrisChanged, and there are others in the routines that enable New, NewWorkflow, Paste, Cut and Copy on _sharedRibbon. Each of these lets LastFocused.OneDocument fall through into the case for several documents. That case is still written as LastFocused.ManyDocuments, but the enum now calls this member MultipleDocuments.

Separately, when the site type is FollowUps, the code refuses to act on a hierarchy element whose ElementType equals HierarchyElementType.None. The element type enum the project uses now is ElementType, and its "nothing" member is Undefined. The other command actions already compare against ElementType.Undefined, and the old Unknown and None names have been replaced with it across the board.

The fix is a straight rename with no change in logic. I keep the OneDocument fall-through exactly as it is, so a single document and several documents still share one branch. I could instead compare against ElementType.Collection or ElementType.Root, or test ItemUri alone. I won't, because any of those would change which elements pass the FollowUps check. Comparing with Undefined keeps the meaning of "no type" that HierarchyElementType.None had. It also matches the sibling command actions, so every caller decides "no type" the same way. The ItemUri null and empty checks next to it stay untouched.

There are a few things I still need to check. If a using directive or alias is needed for ElementType in this file, it has to be added; the neighbouring files add aliases for Localization and similar names where things are ambiguous. I also need to search the rest of the form for any other ManyDocuments or HierarchyElementType references, beyond the switches I know about. For tests, I want to confirm three things. With MultipleDocuments focus, the five ribbon buttons are enabled when canCreateDocument (for New) or their commands' CanExecute (for the others) returns true, the same as for OneDocument. With the FollowUps site type, an element of type Undefined is skipped. An element with a real type and a non-empty ItemUri still goes through the existing path.